Once a staff member is given a raise, the pending month-long wait from their raise request keeps running. Its countdown should stop at that point. A raised employee's remaining time should not keep changing as if the request were still open, and a test should check this.

The handler that grants a raise in AI_staff adds happiness, sets receivedRaise to true and clears requestedForRaise. It never stops the MonthWaitCo coroutine started by the raise request. That coroutine probably keeps counting down remainingTime and may act again after the raise has already been given. The simplest fix is to stop MonthWaitCo by name right inside that handler, next to the flag updates. That way every path that grants a raise ends the wait. Checking flags inside the coroutine would only hide the problem, and the countdown would still run. Because the coroutine is stopped by name, it probably needs to have been started by that same string name, which I still need to check.

In the mail test, I read AI_staff.remainingTime right after BtnGiveRaise. Then I let the host run through the later staff-raise mail, which can take up to 60 seconds. At the end I assert that remainingTime is exactly what it was. That pins down that the countdown is frozen for an employee who got the raise, and the test still expects no host errors.